The splash screen never fades or responds to its timer, because its timer tick and form load handlers are not wired up. Closing it can also recurse back into CloseSplashScreen. The splash screen should fade in and out properly and close cleanly on the UI thread.

Right now InitializeComponent creates m_SplashTimer but never subscribes SplashTimer_Tick to its Tick event. It also never hooks SplashScreen_Load to the form's Load event. Those handlers exist but never run, so whatever they do (probably starting the fade and stepping opacity) does not happen. I'll attach both in the designer region, next to where the timer is created and where the form properties are set. Separately, the UI-thread branch of the close path calls the public Dispose(). The comment says that runs CloseSplashScreen again on the UI thread, so closing re-enters itself instead of finishing.

In that branch I'll stop m_SplashTimer and call base.Dispose() directly. That skips the override's close logic. Stopping the timer first matters: once Tick is wired, a pending tick could fire against a disposed form. I still need to check that the override doesn't do cleanup that base.Dispose() would now skip. A test should show the timer's Tick runs after Load, and that closing from the UI thread disposes the form once without re-entering CloseSplashScreen.